When a spawn point is set to spawn outside the play area, and its chosen point lies past the end of the floor, no zombies ever appear. The level just hangs instead. Outside spawns should still send their zombies even when there is no floor beneath the spawn location.

In SpawnPoint, DeterminePosition picks a point, randomised when RandomX is set, and checks whether floor lies below it. On a miss it calls itself again for a fresh point, and there is no cap on how many times it retries. For a LeftOutside spawn the point is meant to sit beyond the floor, so that check can probably never pass. The result is endless recursion, or at least no spawn at all. I will pass a try count through the recursion. After 11 misses I will accept the last point and set its y to 0, which is floor height. I prefer this to dropping the floor check, because inside spawns still land on real floor whenever they can find it.

A test should move "Floor" far to the right, to x = 1000. It should then set the SpawnPoint's spawnType to LeftOutside and walk the player to 9. It should assert that two enemies exist and that each has x < 0. That proves the zombies spawned on the left, outside the floor, and did not stall.